Some comments in the form's click handlers describe behaviour loosely, as promises about outcomes, rather than what the code actually checks. One also claims something about non-image files. Maintainers want accurate comments that state the real preconditions, with no change to behaviour.

In psB_Click the comment says nothing is copied until both a folder and an image are chosen. The code, though, guards on path1 and path2 being null, and shows a message if either is. I would rather the comment state the condition: the target names are built from path1, path2 and path3, which stay null until both choices are made. The comment over button1_Click has the same problem. "Nothing until the folder button has set path1" reads better as a requirement: path1 must already be set by the folder button, and the null check enforces it.

In the image-picking handler, the comment also asserts that a file that is not an image is refused. That belongs to the try block that follows, and what the catch does should be read there instead of being promised in the comment. So I am dropping that clause and keeping only the remark that the Image holds the file open while it is displayed.

This touches comments only. The null checks, the messages, the overwrite behaviour and the copy logic all stay as they are. There is nothing new to test beyond confirming that the project still builds.